Clicking Help in the main window fails when the help page cannot be written into the current folder. One such case is a folder that already holds an item named familyfilesview.htm, such as a directory of that name. Help should still open its window, titled "FamiliesSync Help", so users can read the help wherever the program is started from.

The Help button on Form1 probably saves its page as familyfilesview.htm in the current folder and then shows FormHelp on it. When that save cannot happen, for example because a directory already has that name, the write probably throws and the help window never appears. I still need to look at how FormHelp and the button handler treat the file. The fix should make failing to save the page non-fatal. Either the page can be shown without relying on the saved file, or the write should go somewhere writable and any error should be caught so the window still opens. A bare catch that leaves the window blank would not be good enough; the help content should still appear.

The test makes a temporary folder with a directory named familyfilesview.htm inside it and sets Environment.CurrentDirectory to that folder. It shows Form1 and clicks buttonHelp. It then asserts that exactly one FormHelp is open and that its Text is "FamiliesSync Help". Afterwards it restores the working directory and deletes the temporary folder.